The JALRARA wizard in Syvetix Center only asks for the folder of the JALRARA exports. There is no way to give the JALRARA or Oracle worksite files, or the 1099 file for a 1099 return. As a result, a Suta return built in the wizard has no worksites, and a 1099 return has no vendors. The core pack's upload also never receives the worksite files, because the wizard never records them. The data-files page should take these files, either worksite file may be left empty, and it should remember them. Imports and uploads after a wizard run should then include them.

Today the data-files page (JALRARADataFiles) has one text box, txtFolder. On Next it stores that folder as the registry value SourceData and reads the companies and localities from it. When the wizard builds the return, Import passes JALRARAIntegration the layout-6 arguments. The 1099 and worksite file counts are hard-coded to "0", and the slot after the 941 flag is a literal "False". Only the export files are appended. So nothing the user could name as a worksite or 1099 file ever reaches the import.

The upload side already expects more. The core pack uploads from SourceData, JALRARAWorksites and OracleWorksites. The only test of that, UploadWritesEachFileCompressedUnderItsUploadName, seeds all three registry values by hand. A real user never gets those two worksite values set, so the worksite part of the upload never runs after a wizard session.

My plan is to put the three inputs on the existing data-files page rather than adding pages. These are the JALRARA and Oracle worksite files, plus a 1099 file that is visible only when state.Report1099 is set. They will be loaded from and saved to the same registry key, the same way the folder already is. The state also needs to carry JALRARAWorksites, OracleWorksites and DataFile1099. Import should then build real counts and append the files after the exports. A small helper can turn an empty or null path into an empty list, so an empty field stays a zero count. For a Suta return, the slot that is now "False" should carry ReportSuta, because the import reads worksites with the BLS flag.

There are some edge cases. Empty worksite fields must be written back as empty strings, not skipped, so the upload still runs and simply has nothing to add. The 1099 file should be passed only when the return is a 1099, even if the field holds an old value. A company name containing a slash must still produce a usable history folder. The name "Wizard Test/Co" should end up under GSDATA as "Wizard Test_Co", and I want the tests to use that name.

On the test side, I will turn the single long wizard test into a helper. It sets the company name, runs Program.Main with "wizard JALRARA " plus the filing arguments plus the end date, drives the given page steps, and runs a check while the registry and the written files still exist. A DataFiles step fills the four boxes. The old hand-seeded upload test goes away, and NewFolder becomes internal so the wizard tests can use it.

The local W-2 test keeps its assertions. It also checks that both worksite values are stored empty, that the sanitised output directory is used, and that "upload JALRARA 2025" still returns 0. A new Suta test gives worksites.txt and a temporary oracle.tab. It checks that "W1 JALRARA" reaches CompanyWorksiteInfo and EmployeeSutaInfo in out.xml. It also checks the exact upload file names: the Data.*.txt exports, the two history XMLs of "US-NJ Suta 2025-12-31", oracle.tab and worksites.txt. Finally, it confirms that oracle.tab unzips to its original bytes. A 1099 test checks that IRSTAX.txt has two B records, for RENT CORP and CONSULT LLC. Those test data files in Data/JALRARA probably need adding.